The app has no local proxy for Claude Code traffic, and there is no stats tracking, MCP management, hooks handling, local Claude settings handling or provider configuration wired into the server. These services need to exist and start with the application so that sessions can route through a local proxy and so the UI can manage these features. Some of them also need to know the project root, and today that value is not reachable from configuration.

Startup currently resolves projectPath through ProjectSettingsService and hands it straight to a few registrations, such as the BuildParser factory. It never puts projectPath into builder.Configuration, so any service that reads settings through IConfiguration has no way to find the project root. The new proxy, stats, MCP, hooks and providers services probably need it for their storage locations. Because of that, I copy projectPath into Configuration["ProjectRoot"] right after I resolve it. That is simpler than adding a factory lambda for every service. I also need a using for Code.Services.Proxy.

For registration, ProxyServer has two roles: it is the IProxyPortProvider consumers depend on, and it is a hosted service. I register it once as a singleton and forward both the interface and AddHostedService to that same instance with GetRequiredService, the same pattern TelegramService already uses. If I called AddHostedService<ProxyServer>() directly, I would get a second instance on a different port. McpService and HooksService follow the same singleton-plus-hosted forwarding. ProxyDatabase, ProxyStatsService (behind IProxyStatsService), ClaudeLocalSettingsService and ProvidersService are plain singletons. Elsewhere, the proxy-type detection in ClaudeCodeChatInstance moves from BrandService.GetEnv to BrandService.Current.CurrentBrand.GetEnvVarName. A test should confirm that resolving IProxyPortProvider and the hosted ProxyServer returns the same instance, and that Configuration["ProjectRoot"] equals the resolved project path.